When consumer units or lighting points are moved from one notable point to another, only their _dlo location copy gets the new id_ponto_notavel, sigla and description. The main record still names the old notable point, so the two disagree. The list of items offered for transfer is also built from the _dlo copy, not from the record itself. After a transfer, the main record and its _dlo copy should both name the destination. The origin list should come from the main record's own notable point, so that every screen and report shows the same location.

Right now Get_Items_Notable_Point joins the main table to its _dlo table on id and filters by b.id_ponto_notavel. The main row's own id_ponto_notavel plays no part in deciding what shows up. The move routine runs one UPDATE on pTable & "_dlo". It joins ponto_notavel on the destination id and sets id_ponto_notavel, sg_ponto_notavel and ds_ponto_notavel from p.id, p.sigla and p.descricao. It only touches rows still on the origin whose ids are in pIds. The main table is never updated, so it keeps the origin after a transfer.

The fix is to treat the main table as the source of truth. The listing reads a.id_ponto_notavel straight from pTable, with no join. The optional criterion stays as it is. The move then applies the same SET and WHERE to both tables. This probably relies on the main table having the same sg_ponto_notavel and ds_ponto_notavel columns as the _dlo table, and I need to check that in the schema of both tables that use this screen. I build the join, SET and WHERE text once and run it against the _dlo table first, then against pTable. Both calls use the same parameter array: destination, origin, then the ids. I keep the return value as the count from the main-table update, since that table is what the list reads from and what the user ticked.

I considered updating only the main table and letting _dlo catch up some other way. Nothing here shows such a sync, so moving both together is the honest choice. The guard on the old origin stays in both WHERE clauses. If the _dlo copy was already out of step, it is simply skipped for that item, and the main record still moves. I also considered keeping the join in the listing. That would hide items whose _dlo row is missing or stale, which is the inconsistency we want to stop.

There are edge cases. Two separate statements are not atomic. If the second one fails, the _dlo copy has moved but the main row has not. I should check whether Sys_Execute runs inside a transaction, and note it if it does not. An empty pIds would give "IN ()". The caller probably blocks that already, but it is worth confirming. The header comment at the top of the file needs updating so it no longer says items are found through the _dlo row.

A test should put a few rows in one of the tables and in its _dlo table on an origin point, then move a subset. It should assert that both tables now carry the destination's id, sigla and description, and that the rows left out are unchanged. It should check that the returned count matches the main-table rows moved. It should also show that the listing finds an item by its main record even when its _dlo row points somewhere else.